The player's hero cannot be controlled. There are no joysticks, so the hero never walks or shoots on its own, and a skill picked on level-up changes nothing about it. The battle tests get around this by teleporting the hero onto food and next to an AI. They also expect fixed numbers, such as a reward of 3 coins and a countdown of 9.

Wanted: a move stick that walks the hero and an arrow stick that aims and shoots an AI in that direction in offline play. Learned skills should change how the hero moves, shoots and takes damage. Without this the game cannot be played.

Today the offline battle test reaches level 2 by setting the hero's position onto five experience foods in turn, one frame each. It then clicks the first skill and only checks that one skill was learned. To die, the hero is placed 3 units beside the first AI and left to be shot. After that the test expects "9" on the resurrection countdown, "3" coins in the box and on the game-over panel, and coins + 3 on the login panel. The comment in the test says it directly: the stick rests. The joysticks were scene art this build lacks, so nothing could move the hero except the test itself.

Once the hero walks and shoots from the sticks, the test should play the way a finger does rather than teleport. I will add a small Hold helper that sets a stick's JoystickAxis to the normalised floor direction from the hero to a target. I will also add a Nearest helper that picks the closest component matching a predicate. The food phase then becomes a RunUntil loop: each frame it holds the move stick toward the nearest experience food, and it finishes when the level reaches 2, with a 20-second limit. That also proves the move stick works end to end. After the skill click, I hold the stick straight up for one second and check the distance covered against 5 times the skill's ModiSpeed. The 5 is probably the AI base speed the hero starts with, so this pins down that learnSkill really multiplies speed.

For shooting, I need the AI's first hit to come only from the hero. So I stop the AI while the hero approaches and aims at the nearest AI, then assert its hp is MAXHPINIT minus DAMAGE × ModiHit, rounded. Before starting the AI again I zero both sticks. Otherwise the hero would keep walking and firing and could outlast the AI, and the test needs the hero to fall.

The fixed numbers have to go. The length and outcome of the match now depend on real play, so I will read the reward from BattleManager's GetAnyTypeCoinReward. I will then check that same value in the box, on the game-over panel and in the login gold. The countdown "9" depends on timing I no longer control, so I will drop that check. I will add a check that the login panel shows "Best:" plus the final score, since the score path is now exercised honestly.

The online test should also prove the stick matters there. The shot does not land online, because the server decides HP, but movement should still reach the server. After start I hold the move stick to the right and wait, up to 5 seconds, until the last server position of the player has x greater than 2.

The food-spawn test changes because offline foods now number 1000 instead of 60. With that many strewn about, a freshly created hero at a random point might eat something on the first frame. I move it to (500, 1, 500), away from the arena, before the foods are made. Foods can also lie close together, so I pick an experience food and an HP food that have no other food within 3 units. That way each step eats exactly one food, and the totalCount 2 and hp 52 checks stay exact. The count checks move to 1000. If no isolated food exists, First throws, which is an acceptable failure for a test.